Traffic lanes pick cars by their configured probability only. A police car in a lane's pool can therefore spawn on levels that don't allow police, and the chosen police difficulty doesn't change how often police show up. Police cars should appear only where the level enables police, and at a rate scaled by the saved police difficulty.

Right now the lane's car picker sums each LaneTC's Probability, skipping entries whose useDuplicate has reached maxDublicate. It draws a random number below that total and walks the list subtracting Probability until one fits. Nothing in the picker looks at whether the car is police, so police prefabs come out at their raw weight whatever PoliceSettings says. I'll put the weight logic in one small helper that both the summing pass and the picking pass call, so the two can never drift apart. The helper returns zero for exhausted entries. For cars whose SmartAICar2_3 has isPolice set, it returns Probability scaled by CreateSmartTraffic.obj.coefPolice when PoliceSettings.usePoliceStatic is on, and zero when it is off. Other cars keep their plain Probability.

Edge cases: the picking pass skips zero-weight entries. If every weight is zero, the total is zero, the pick loop finds nothing and returns null, which callers already have to handle. The int cast can round a small coefPolice down to zero. A test should build a lane with one normal and one police prefab and check that no police car spawns with police disabled, and that police cars do spawn when it is enabled.